The combat manager carries a fair amount of noise that makes it harder to read than it needs to be. It casts values to int when they are already integers, and it declares single-use temporary variables that get assigned and immediately handed off. Nobody reading the level, XP or enemy-count logic should have to wonder whether a cast is hiding a float. We want the code tidied so each expression says only what it means. Gameplay behaviour must stay exactly the same: the same levels, enemy counts, bag contents, positions and achievement thresholds.

Several spots in the combat manager cast an integer expression to int. The value from PlayerPrefs.GetInt divided by 1000 is already integer division, and the nearby comment says 2999 experience is still level 2, so the (int) around totalXP/1000 changes nothing. The same is true of levelType/2 + 1 when computing numJaffas, the literal 20 passed into parryQTEBag.Add, and statsNumJaffas*5 handed to LoadLevelInfo.SetTauri. There are also throwaway locals: a Vector3 built only to assign enemyCharacter.transform.localPosition, an atkID that exists only to be returned from attackBag.Next(), and a levelID in GenerateBag() that exists only to be forwarded to GenerateBag(int).

I'll drop the redundant casts and inline the temporaries. The main thing I need to confirm is that each dropped cast really sits on an int. totalXP is declared int. levelType is used in integer comparisons like levelType == 5 and its comment talks about integer types, so it is probably int, but I should check its declaration before dropping the cast on levelType/2. statsNumJaffas is set from numJaffas, and I want to confirm its type too. I'm deliberately keeping the (int) on enemyLevel in GenerateBag(), and the (int)playerLevel assigned to statsLevel. I haven't confirmed the declared types behind those two, so removing those casts could change overload resolution or fail to compile. The goal is cosmetic, and I'd rather leave a possibly-needed cast than risk a behaviour change.

The same cleanup pattern applies elsewhere in the project. LoadLevelManager has a temporary name passed to Application.LoadLevel. SelectLevelController has a temporary random sequence value. GolfGame has temporaries for bounds, a lerped position and a fill amount. Inlining those follows the same rule: every expression is evaluated once, in the same order, with no side-effect reordering. For the GolfGame bounds, bullsEyeBase.renderer.bounds is read once either way, so the radius computation is unchanged.

Since this is meant to be behaviour-preserving, tests should pin down the observable numbers. Player level at XP values of 0, 999, 1000 and 2999 should come out as 0, 0, 1 and 2. numJaffas should be 1, 1, 2, 2 and 3 for level types 0 through 4. The parry bag should still hold one 0 and twenty 5s. The tauri threshold passed on should be statsNumJaffas*5. The enemy's local position after a ribbon attack should be (0, 0, 2.643). A compile check should confirm the cast removals introduce no implicit-conversion errors.